The scripted test session can plug and unplug a virtual pad and press its face buttons, but it has no way to press the pad's d-pad. Controller navigation by d-pad therefore goes untested. A session should be able to press up, down, left and right on a plugged pad.

Right now the console's "pad" command treats any second word as a toggle: EngineHost.SetJoysticks gets PAD_NAME when the word is "on" and an empty string for anything else. So "pad right" would quietly unplug the pad instead of doing anything useful. Pad face buttons go through a name-to-button map, but the d-pad is read by the game's input manager as axes, not buttons. I'll add a small table that maps the four directions to the XBOX360 DPadVertical and DPadHorizontal axes with a signed value of plus or minus one, and push that value with EngineHost.MoveAxis. I also need to narrow the on/off case to exactly those two words so that directions reach the new case. Unknown words then fall through to the default case and return false.

The help text needs the new syntax. In the existing controller test, I'll send "pad right" after "back" while the Xbox One pad is plugged in. Then I'll check that the event list ends with PressedRight, which confirms the axis move becomes the same game event that the keyboard right key gives.